In the uninstall routine that cleans up the Visual Studio toolbox, the variable holding the "Sunisoft" toolbox tab is called `ch`, which says nothing about what it holds. Anyone reading or maintaining the cleanup logic has to trace it back to understand it. The variable should have a descriptive name, and the routine's behaviour must stay exactly the same.

The routine gets the `ToolBox` from the DTE window and walks its `ToolBoxTabs`. It keeps the tab whose `Name` is "Sunisoft" in `ch`. If that tab exists, it activates it, opens the properties window and loops backwards over its `ToolBoxItems`, checking for "WheelMenu" and "MatrixMenu". It deletes the tab when `ToolBoxItems.Count <= 1`, then quits the application. The only problem I'm fixing is readability. `ch` looks like a leftover abbreviation and is easy to misread as a character, in a block that already handles `tab`, `item`, `box` and `tabs`. So I'm renaming it to `tabTarget`, which says it is the tab we are looking for and keeps it apart from the `tab` loop variable.

This is a local rename only. Every use inside the block has to change together: the declaration, the assignment in the tab loop, the null check, `Activate`, both `ToolBoxItems` accesses in the loop, the count check and `Delete`. No other file refers to it. Conditions, loop bounds and the call order all stay the same, including the `<= 1` check and the comment above it. Whether that threshold is right is a separate question that still needs a look. It is out of scope here. No new test is needed beyond confirming the project builds and uninstall cleanup still runs as before.